The loops over m_DefensePlayerList in DefenseAIManager cast the array's Length to int before comparing it with the loop index. Length is already an int, so the cast is noise that makes readers wonder whether it matters. The loops should read cleanly with behaviour unchanged.

Several loops in DefenseAIManager run from zero up to m_DefensePlayerList.Length and put an (int) cast in front of Length. For a C# array, Length is already an int, so the cast does nothing. Its only effect is to make a reader stop and check whether some other type or an overflow case is involved. Two of these loops are in this file. One sets each non-null slot's defense manager to this manager. The other clears each non-null slot's action and per-turn error count. A third loop in another part of the partial class, which calls SetPlay on each fielder, has the same cast, so I am updating it too to keep the class consistent.

I am removing only the cast. The null checks, the strict less-than bound and the loop bodies all stay exactly as they are. I am not switching to foreach, because the index is part of how each element is reached, and a rewrite like that would go beyond a pure cleanup. The compiled behaviour should be identical, so no new test is needed. The existing behaviour of setup and per-turn reset over null and non-null slots should still hold.